The code that builds the fallback service-user identity still spells out the application and claim types with their full `Common.Core` prefix. That no longer matches the project's identity model: the types `user.ApplicationClaims` holds probably now resolve through this file's imports rather than through `Common.Core`. The bootstrap should keep producing the same identity as before: the same four claims (name identifier, PPID, and the "admin" and "user" roles), attached to the same application and signed the same way. It should also build cleanly, so outgoing requests made by this service keep being authorised.

Right now, when no application or service user comes back, the code falls back to a built-in user with Id 2 named "ServiceUser". It creates a `Common.Core.UserApplication` for `Constants.CoreServicesApplicationID` and fills it with four `Common.Core.UserApplicationClaim` entries: a NameIdentifier carrying the user's name, a PPID carrying the Id, and two role claims for "admin" and "user". It adds that application to `user.ApplicationClaims` and computes `HeaderSignature` from `GetSerializedClaimsSignature` using the decrypted `TokenSigningKey`.

The problem is the fully qualified names. The collection these objects go into is probably typed against the relocated application and claim types now, so pinning them to `Common.Core` either fails to compile or builds objects of the wrong type. I'll drop the `Common.Core.` prefix from `UserApplication` and `UserApplicationClaim` and let the file's imports resolve them. I'll leave `Common.Core.User` qualified, because the user type itself stays where it is.

I prefer plain names to a fresh fully qualified path or an alias because the rest of the file probably already relies on its imports. The risk is ambiguity: if the file imports both `Common.Core` and the new namespace, and both still define these names, the compiler will complain or pick the wrong one. I need to check the using directives so that exactly one definition of each type is in scope. I also need to check the other places in the project that construct or read these objects, such as the verification side that checks the header signature, so they all agree on the type.

The values of the claims do not change: the same claim types, resources and rights. What a test should pin down is the behaviour. For the fallback user, the claim set should contain exactly those four claims under the core services application ID. `HeaderSignature` should equal what the verifying side computes from the same key. That matters because `GetSerializedClaimsSignature` may serialise type details, and a silent change there would break authorisation of outgoing RestClient calls.